In the protobuf serializer read methods, the "create the object if it is still null" step is written identically everywhere, yet its temporary variable goes by a different name each time: x1 through x7, x, val3, __tmp, __value2 and so on. Readers have to check each time that these are the same throwaway value, and comparing one message's reader with another's is noisy. The same step should use one consistent, descriptive name across the serializer files, with no change to how any message is deserialized.

Each Read method for a message such as ArenaDefense, ArenaMatch, ArenaRanker, ArenaRival, ArenaSeasonRecord or ArenaStats loops over field numbers. Inside every branch, and once more after the loop, it makes sure `obj` exists. If `obj` is null, it constructs a new instance, passes it to ProtoBuf.ProtoReader.NoteObject together with the reader, and assigns it to `obj`. The comment says the object is registered with the reader before any of its fields are filled. After that, the branch reads its own field: Battle, Score, Honor, ReturnMatchBattle, WinTime, and so on. The unknown-field branch calls reader.AppendExtensionData(obj). The trailing block means even empty input returns a non-null object.

The step itself is fine. The naming is the problem. The temporary takes a numeric suffix that seems tied to branch depth: x1, x3 up to x7 in ArenaDefense, and a bare x in ArenaRival and ArenaStats. Other files use val, val3 to val6, __tmp, or __value2 to __value4 for the same role. Those suffixes carry no meaning, and they sit close to names that do matter, such as x9 holding obj.Ranker in ArenaMatch and x2 holding obj.HeroDeck in ArenaRanker. A reader can easily mistake one kind for the other. I want one name that says what the value is: the freshly created instance. "created" does that.

I am keeping the explicit three-step block rather than collapsing it into a shared helper or a single expression. The block is repeated deliberately in every branch. Changing its structure would also move where NoteObject is called relative to the field reads, and that ordering is the one thing the comments say matters. A pure rename leaves the construction, the NoteObject call, the assignment, and the branch's field read in the same order. It also leaves the type names exactly as each file writes them: PROTO.Common.X, PROTO.X, global::PROTO.X, or var.

The main edge case is C# scoping. Reusing one name across many blocks is legal only if no two declarations nest, and only if nothing in an enclosing scope already uses that name. Every `created` sits inside its own `if(obj == null) { ... }` or `if (instance == null) { ... }` braces, so the blocks are siblings. That includes the S2CConfirmFriend switch, where the declaration is inside braces and not at switch-section level, since section-level locals would share one declaration space. I still need to check each touched method for an existing local, parameter or field named `created`, because any such name would conflict or shadow. I also need to make sure no rename touches the meaningful x9/x2-style locals or the nested message-merge code around Ranker, Stats, User and HeroDeck.

The same idiom appears in other serializer files, including S2CConfirmFriend, S2CCompleteTutorial2 and S2CEquipItem, plus more beyond those. For consistency they all get the same rename. Comments stay as they are; in particular the ResultCode enum lists and the packed/unpacked AlarmList handling are unaffected.

No behavior should change, so the build and the existing deserialization tests are the main safeguard. A test worth having, or confirming already exists, round-trips each affected message and checks four things. Every field survives the round trip. Unknown fields are preserved through AppendExtensionData. A repeated nested message field merges into one instance rather than replacing it. Empty input still yields a non-null object with default values. If reference tracking is exercised anywhere, a case that depends on NoteObject registering the instance before its fields are read would protect the ordering this rename must not disturb.